Documents created through this return/issue path (rodzdok 29) are saved without a production group, unlike other document headers that now carry one. Reports and filters by production group therefore miss them. The header should record the production group matching the group name the caller supplies, and fall back to 0 when no group matches. Separately, some positions are silently dropped: when the quantity value fits neither expected case, no line is inserted and no quantities are updated. Every position should always be written, with the shortage/surplus handling as the default.

Today the header insert fills DDOUT_DATA_WYST, DDOUT_DATA_SPRZ, KONH_ID, STATUS_ID, MAGAZYN_ID, DDOUT_NUMER, num_ndok, FAKOUT_WYST and rodzdok, fixed at 29, and leaves id_grprod untouched. Other document-creation methods are being extended to write id_grprod. They look the id up in s_grupy_produkcyjne by Grupa_w_Zam, wrap it in isnull(..., 0), and take the top 1 row. I want this insert to follow the same pattern so every header is classified the same way. It should resolve the group by name with the same subquery and pass GrupaProd through zmr.ReplaceAmrykany, like the interpolated table, warehouse and user names. A lookup in C# before the insert would cost an extra round trip and break from how the sibling statements resolve MAGAZYN_ID and KONH_ID inline. I still need to confirm that GrupaProd is in scope in this method and that callers pass it. If a caller omits it or the name doesn't match, the isnull gives 0, which matches the fallback used elsewhere.

The second problem is in building the line rows. s2, the insert into the _ZAWART table, and s3, the quantity update, each come from an if followed by else if (Ilosc.Equals("")). When Ilosc satisfies neither the first condition nor equals the empty string, neither branch runs. s2 or s3 then keeps its earlier value, probably empty, so the position is never written or corrected. If Ilosc were ever null, Equals would also throw instead of falling through. I'll turn both else-if branches into a plain else. The second branch then becomes the default, and for s3 that sets Zddout_ilosc, ilosc_na_magazyn and Zddout_ilosc_BRAKI from BrakiNadwyzki. This is the simplest way to make sure some statement is always built. Whether the default really should be the shortage path for every odd Ilosc value still needs checking against how callers fill Ilosc and BrakiNadwyzki.

Edge cases: Ilosc with a comma decimal goes through Replace(",", ".") in the first branch and is unchanged. A null or odd Ilosc now reaches the else branch, where BrakiNadwyzki must hold a numeric string, or the SQL fails. A GrupaProd that matches several rows picks an arbitrary top 1.

A test should create a rodzdok 29 document with a known group name and check that id_grprod holds the matching id, and with an unknown name check that it holds 0. For positions, it should send an Ilosc that fits neither original case and confirm that a _ZAWART row is inserted and updated with the BrakiNadwyzki quantities. The existing Ilosc-provided path should be covered too, to confirm it is unchanged.